The refresh code for the printout parameters form fills almost every control in two steps. It first stores the value in a throwaway local named value1, value2 and so on up to value10, then passes that local to SetValueIfDifferent or SetTextIfDifferent. The numbered names say nothing, double the length of each block, and bury the real expressions, such as the cpi density scales, between filler lines. The other generated forms are getting the same cleanup. This one should read the same way, with each control's displayed value visible at the call that sets it and no change in what the form shows.

Today most blocks in this refresh method set the control's ReadOnly, Enabled, TabStop, EnabledLook, Visible or colours, and every block computes a value into a local and hands that local straight to the control. The locals are value1 through value10. The width field gets R_szerokosc_wydruku. The three density labels get nested conditionals that pick "1: 10 cpi" through "4: 20 cpi". The first scale uses fixed limits of 80, 96 and 137, the second uses 136, 163 and 233, and the third uses the DEF_Szer_Pica, DEF_Szer_Elite and DEF_Szer_C_Pica limits from tableADM_Parametry. Other controls get the "DEF drukarka (MAX …)" label, the printer symbol, the density, the page length, the literal "Nazwa pliku" and the short file name. No local is read twice or changed between its assignment and its use, so each one only adds a line.

The problem is readability, not behaviour. A reader who wants to know what EditEmpty_Name_3 displays has to jump from the call to the line above to find the expression. The numbered names also invite mistakes when blocks are copied or reordered. The sibling forms are being cleaned the same way, by passing the expression directly, and I want this file to follow that pattern.

I considered two alternatives. Renaming the locals to meaningful names would keep the two-step shape and the extra lines for no gain, because the expression next to the call already says what it is. Pulling the three cpi conditionals into a shared helper is tempting, since they share one shape. However, the existing comments document each scale's limits right above its expression, and a helper would move the numbers away from those comments. It would also be a larger change than this cleanup needs, so I am leaving it out. The comments stay exactly where they are, attached to the same calls.

Types need one check. value1 and value8 were declared decimal, while the others were strings. If R_szerokosc_wydruku or v_DL_strony_wydruku.DL_strony_wydruku is not itself decimal, passing it directly could select a different SetValueIfDifferent overload than the decimal one used now. One sibling form now passes a (long)-cast value that used to go into a decimal local, so overloads are worth checking. I still need to confirm either that both properties are decimal or that only a decimal overload exists. If not, I will keep an explicit cast. The string locals carry no such risk, and the string concatenation for the DEF label gives the same result inline. Evaluation order does not change: each expression was evaluated immediately before its call, and it still is.

Nothing else in this file depends on the locals, so no other code here needs to change. The surrounding property assignments and the later block about P_CzyDrukarkaWin stay untouched. Other files receive the same treatment separately. This file does not call into them for these values.

A test should confirm that the displayed values are unchanged after a refresh. A width of 80 should show "1: 10 cpi" on the first scale, and a width of 100 should show "3: 17 cpi". On the second scale, 150 should show "2: 12 cpi" and 240 should show "4: 20 cpi". The EditEmpty_Name_2 label should read "DEF drukarka (MAX " followed by DEF_Szer_C_Elite in the width format and ")". EditEmpty_Name_4 should read "Nazwa pliku". The width and page-length editors should hold the same numeric values they held before. Because SetValueIfDifferent and SetTextIfDifferent skip equal values, the test should also check that a second refresh with unchanged data changes nothing.